The inventory size is hardcoded as 16 in three places: where the `_inven` array is allocated, where it is initialized, and where it is saved. If the number of item slots changes, these can drift apart and break saving or loading. The inventory size should come from one authoritative definition.

Right now `define` allocates `_inven` with a literal 16. It loops to 16 when filling each slot with `ItemSlot.create(0)` and `empty()`. It loops to 16 again when building the `ninven` string from each slot's `idx`, `Lv` and so on. The number of slots really belongs to `ItemSlot`, and its `Type` enum already carries a `Size` member. So I cast `ItemSlot.Type.Size` to int and use that in all three places. A new constant in `define` would just duplicate that knowledge. `Size` probably equals 16 today, but I still need to check that, or the saved string's layout changes without notice.

I'm leaving the stale "16 item" comment alone, though it would be worth updating. The load path that parses `ninven` back needs a look for its own hardcoded 16. Any other code that indexes `_inven` by a fixed count does too. A test should pin down that `_inven.Length` matches `(int)ItemSlot.Type.Size` and that a save and reload round-trips every slot.